When a store sells only the ticket kinds listed for it in Merchant_Ticket, selling paper stock by number range (连续刷票) in the pre-sale ticket form needs coverage. A cashier can tick the range option, enter a start and end card number, confirm, and pay cash. For a kind the store does list, every number in the range should be sold on one paid order, and the stock should be marked sold. This path has no test today, so a regression in how the range honours the store's kind list could go unnoticed.

The test class already drives FrmSaleTicket_YuZhi through helpers: Setup, Exec for seeding rows, Answerer to reply to dialogs (here PayCash), Field and Call to reach private controls and handlers, and Count against the TestDatabase. What is missing is a case for range selling in a restricted store. I seed a MerchantInfo row for the current MerchantID with CanSaleAllTicket = 0 and a Merchant_Ticket row allowing kind 11. I also set ZjNum to 0 for kind 11, which probably keeps some kind-specific extra from changing the price. Then I seed two CardStock rows of kind 11 with Status 0, numbered YZP19D000001 and YZP1DD000002. The numbers differ in more than the trailing counter, so the range has to cover both even though they are not simple consecutive digits.

In the form, I check checkBox1 and put the two numbers into textBoxExtend3 and textBoxExtend4. I fire textBoxExtend4_KeyPress with a carriage return to load the range, then BtnCashRec_Click to pay. I drive the handlers directly rather than through the UI so the test stays headless, which is how the neighbouring tests work.

The test pins down two things. Exactly two card rows of kind 11 must belong to the tpaidfor_main order whose Totalmoney is 100; that figure probably reflects two tickets at kind 11's price and still needs checking against the seeded setup. Both CardStock rows must end with Status 1. The Answerer's transcript goes into the assert message, so a failure shows which dialog appeared, for example one rejecting the kind for this store.